On the exams form, several designer events have no handler in the code: the grid's cell-content click, mask rejection on the operating-cost and real-value fields, and text changes on the code and description boxes. They should be accounted for explicitly as intentionally doing nothing, as on the other cadastro forms.

Today frmExames has real work in Campo_LostFocus, which resets BackColor to vCorPadraoCampo. Dgv1.CellContentClick, mskcustooperacional and mskvalorreal MaskInputRejected, and txtCodigo and txtdescricao TextChanged have no handler. These events probably came from designer double-clicks that used to land on empty stubs. They need a deliberate home so it is clear nothing is expected to happen. I will add one empty Sub with a Handles clause listing all five, with a summary saying the program gives these events no work. I am not writing five separate empty stubs. The same pattern goes into frmConvenios, frmLaboratoriosapoio, frmClientes and frmEtiquetas, each with its own event list.

The handler must stay empty. The grid click, the mask rejection and the text changes must not change field colours, values or navigation. Every name in the Handles clause has to match a WithEvents control on the form, or the build fails. The build is the main check here. A quick manual test should confirm that typing in txtCodigo or txtdescricao and clicking Dgv1 behave exactly as before.